After a restart, the saved list of video paths and thumbnail paths can pick up stray empty entries. When a session ends with no original video or no thumbnail, a trailing comma is still written into the stored list, and values from the earlier session can carry over. Restarting the booth should leave clean state, and the saved lists should only ever gain real entries.

The save code reads "videoPaths" from PlayerPrefs and appends a comma whenever the existing string is longer than 5 characters. It then appends originalPath only if that is non-empty. So an empty originalPath still leaves a dangling comma, and the comment there admits it. "thumbnailPaths" and thumbnailPath work the same way. The fix is to put the non-empty check on the comma too, so that an empty value adds nothing at all. I could filter out empty items when the list is read back, but that only hides the problem, and other readers of these prefs probably split on commas without expecting blanks.

The other cause is the restart reset. It clears recordingsPath and the other flags but leaves originalPath and thumbnailPath set, so a later save can probably reuse the last user's files. I reset both to null there. StopAllCoroutines also kills the restart routine, yet restartRoutine is only cleared after the scene loads. That stale handle could stop a second restart request from starting, so I null it next to startingRecordingRoutine. A test should call RestartApp directly before clicking Restart, then check that the app returns to INTRO and that the next user's flow still works.